Two defects in the autocomplete editor base. First, clearing ItemsSourceProvider, by setting it to null or binding it to a null value, throws inside the property-change handler. Clearing a provider should simply be allowed. Second, the loading indicator is turned off when new items arrive only in Manual loading-progress mode. It should be turned off automatically in Auto mode and left to the app in Manual mode.

The change callback for ItemsSourceProviderProperty calls OnItemsSourceProviderChanged. That method immediately sets ItemsSourceProvider.Editor to this editor and pushes the inherited binding context onto the provider. If the new value is null, the first dereference throws. The XML doc even warns that null throws, which is a trap for anyone who clears a binding. I'll add an early return when the provider is null and change the doc to say a null value is skipped. The old provider still keeps its Editor reference after being replaced, since the callback's old value is not used. Detaching it would be a separate improvement, and I won't add it here. A test should set a provider, then set null, and expect no exception.

In OnItemsSourceChanged, the collection wrapper gets the new ItemsSource, and IsLoadingInProgress is reset only when LoadingProgressMode is Manual. That is backwards. In Manual mode the app owns the flag. In Auto mode the editor should clear it once items arrive. I'll flip the check to Auto and fix the comment to match. Tests should check that in Auto mode, with IsLoadingInProgress true, assigning ItemsSource clears it, and that in Manual mode the flag stays true. Anything that sets IsLoadingInProgress to true in Auto mode probably relies on this reset and still needs a look.